The crypto settings view still calls helpers and MainWindow members that the rest of the license manager has moved away from. Other views and the license control factory already go through MainWindow's LocalData, Processor2 and DataOperations and the shared ResourceLoader. The view should use the same members so it builds and behaves consistently with them. Picking a provider, generating a key or key name, and adding the new custom value to the license type should all work as before.

Right now this view does three things through names the other code no longer uses. It reads the selected provider's custom value with NumberConverter.GetInteger and falls back to version.CryptoProvider. It produces the key text, in both the key and key-name handlers, with MainWindow.CryptoService.GenerateKey(keyId). It stores the new entry with MainWindow.DataManager.AddCustomValueToLicenseType. Elsewhere, the factory has dropped its Common.Tool import and calls Cylarel.Licensing.ResourceLoader.GetInteger. It gets the equivalent text from Processor2.GetLicenseTypeName(version.CryptoProvider), and it adds data through LocalData. The tree view and license type view also use LocalData where they used DataServiceContext, GeneratorService and similar members. So the clean step is to point these four call sites at the same members, not to keep the old names alive as aliases on MainWindow.

The name GetLicenseTypeName reads oddly for something whose result becomes the crypto key's custom value. Still, the factory uses it for the same job, so I match it rather than invent another path. The keyId selection stays as it is. It uses version.CryptoProvider when nothing is selected or the index is below zero, and otherwise cryptoSettings.CryptoProvider.

I still need to confirm that ResourceLoader.GetInteger has the same fallback behaviour as NumberConverter did when the text is empty or not a number. Other users of the old members still need a look. A test should check the provider fallback on unparsable input and that a generated key fills SelectedCryptoKeyName. It should also check that after adding a value, the next name search counts it and gives the following name.